The generated MessagePack formatters for the Torridor querying types implement `IMessagePackFormatter` through the `MessagePack.Formatters` namespace. The interface is expected under `MessagePack` itself, and these formatters need to reference it there so they keep compiling and resolving against the library.

Each generated formatter, such as the one for GroupBucket, declares its base as global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, T>. The same file uses the unqualified IMessagePackFormatter for its field types, and Initialize takes a global::MessagePack.MessagePackFormatterResolver. That suggests the interface is meant to be referenced from the root MessagePack namespace. The fix is to change the fully qualified base type to global::MessagePack.IMessagePackFormatter. The generic parameters, the struct and allows ref struct constraints, and the fields all stay as they are.

Adding a using directive or an alias would be a workaround. The generator deliberately emits global:: qualified names so that user namespaces cannot shadow them, so I am correcting the qualified name itself. The same edit applies to every sibling formatter: QuerySort, IdsSource, TypeSource, AssocSource, QuerySource, ObjectQueryResult, GroupLevel and ObjectQueryGroup. The generator template producing these names probably needs the same fix. A test should compile the generated formatters and round-trip a GroupBucket through the resolver to confirm the formatter is found.